TBoldSqlNodeVisitor has no Delphi-style class reference, unlike the other ported types that are now getting one, so code that needs the class as a DelphiClassRef has nothing to use. The file also imports many namespaces it never uses. It should expose a class reference for TBoldSqlNodeVisitor and drop the unused imports.

Right now the file only declares TBoldSqlNodeVisitor with an empty constructor. Nothing wraps it in Elrevia.Delphi.DelphiClassRef. Across the project I am giving ported classes a small companion that derives from DelphiClassRef and passes typeof(the class) to the base constructor. Examples are TModelElementImplClassRef, ClassDataFactory and EcoClassImplFactory. The naming is not uniform: some use a ClassRef suffix and some use a Factory name. Here I follow the Factory style and call it NodeVisitorFactory. I keep it at the end of the same file and namespace, with a summary comment saying what it refers to. I subclass the shared DelphiClassRef type rather than write a custom factory, so callers can treat all class references the same way.

At the same time I remove using directives the file does not need: ClassRepository, Expressions, Persistence.Sql, PersistenceIntegrator.Mappings, Server, Types, Util, UmlRt.ObjectSpace and Persistence.Serialization. I still need to build to confirm none of them was actually in use. A test should check that a NodeVisitorFactory instance refers to typeof(TBoldSqlNodeVisitor).